The command-line driver has no way to open an NGUI screen directly. Reaching a settings, promo or message screen today means tapping through the game to get there. A user should be able to name a screen's class and have it shown, the way its button would show it. A name with no matching screen should get a clear message.

Right now the driver's command loop handles frames, tap, drag, swipe, tilt, key, pause/resume, state and quit, so nothing can bring up a screen on its own. The scene now builds a bare instance of every other concrete UIScreen but the download screen under the UI Root, so these screens exist and only need showing. I will add a "show" case that calls Commands.Show with the argument. If it returns false, meaning no UIScreenBase under "UI Root" has that class name, the loop prints "no screen" plus the name and stops there. If it succeeds, the loop calls EngineLoop.Step(3), not a single step, so ShowMenu's setup has a few frames to settle before the next command or a state dump. The help string needs the new "show SCREEN" entry.

A test should show a known screen and then check that state lists it under screens with its labels. It should also check that a misspelled name prints the message and steps no frames.